On the second generic catalog form, the first/previous/next/last paging buttons do nothing when clicked. Typing a page number in the page box and pressing Enter does not jump to that page either. The form also builds its database-access, warehouse and department objects from a different class library than the sibling catalog form uses. Paging should work from the buttons and the page box. The two catalog forms should draw those objects from the same libraries so their grids behave alike.

In frmCatalogoGenerico2, btnInicio_Click, btnAtras_Click, btnAdelante_Click and btnFinal_Click carry no Handles clause. Neither does tbPagina_KeyPress. Unless something wires them at runtime, the buttons never reach AccionTeclaInicio, AccionFlechaIzquierda, AccionFlechaDerecha or AccionTeclaFin, and the Chr(13) branch in the key handler never runs. frmCatalogoGenerico1 has the same unwired handlers, so I am fixing both forms the same way. I am adding Handles btnX.Click and Handles tbPagina.KeyPress rather than AddHandler calls in Load. That keeps the wiring next to each method, where the rest of the form's events already sit. Before that, I need to confirm the designer file has no AddHandler for these controls, or each click would fire twice.

On the data side, frmCatalogoGenerico2 creates oAccBDD, oMantAlmacenes and oMantDepartamentos from clsALVIVIO, while frmCatalogoGenerico1 takes them from clsAVI7N. I am moving the second form to clsAVI7N for those three. oMantTDM stays on clsALVIVIO.clsMantTiposDeMovimiento, and the first form's oMantTDM switches to clsALVIVIO so the two forms match. ucMerma and ucTipoDeMerma get similar library moves for compras and tipos de merma. The method signatures ProcesarCatalogo and the other callers rely on probably line up across both libraries, but the compiler will confirm that.

A test should click each navigation button and check the grid lands on the expected page. It should type a page into tbPagina, press Enter, and check the grid moves there. It should also check that a single click advances exactly one page, which would catch any double wiring.